Once the tower is destroyed, there is no way to start the game anew. Evelius's potion does not exist as an item. Thrown at Evelius in the tower's ruin, it should make her restore the village's backup and start the tower again. Existing item IDs must not change.

The item list is built in a fixed order: the base items, then the haircut items, then the special items, and last the death potion. Each prefab's ItemID is its index plus one, and the saves store those IDs. So Evelius's potion has to go after the death potion, or every later item would shift its ID and old saves would point at the wrong items. I add it with the same PotionPrefab helper, using Status.Evelius.

A thrown potion only strikes what its Weapon's TargetLayerMask covers. Evelius's body is a Damagable on DamagablesLayer, so I set the mask to the enemy layer plus the damagables layer, which is what the fist strikes. Other prefabs also have to change: EndingsIn now takes the ruin room and places RuinEvelius in it. The test should cover walking into the ruin, her dialogue, and the throw. After the throw, DestroyedTower should be false, the village backup should be restored (MonstersKilled 7, EndScreen None), and no exceptions should occur.